Source comments across the billing and security code still carry internal work-item tags such as "P.1.119-B Block B", "P.1.164-R Block F" and "NEXUS-SEC-001 Block B (P.1.166)". These tags mean nothing to later readers and clutter the docs. Remove them and keep the real design references, like the Nexus and iGOT sections.

The XML doc summaries on EntitlementCheckResult open with planning labels before the real explanation. One is "P.1.119-B Block B / P.1.119-P" on the type summary. Another is "P.1.164-R Block F" on the spend-alert threshold property. The same habit shows up in StorefrontTokenValidator, in its class summary and in an inline comment on the revocation gate. These tags record when the work was scheduled, not how the code behaves. The meaningful citations sit right next to them: doc 15d §6.6, iGOT §7.3 and §3.7, doc 7.11 and doc 16d §5.3.

I'll strip only the tags. Each sentence then starts with its real subject, and every doc and section reference stays in place. I keep the cref targets such as EntitlementState.Denied and ISlmOriginRevocationRepository.IsRevokedAsync untouched so the documentation links still resolve. Nothing executable changes, so no behaviour test applies. A build that checks the XML docs, plus a grep for leftover "P.1." tags, is probably enough to confirm the cleanup.